The History test class carries one sprawling round-trip test that writes a history file, reads it back, sorts, removes entries and waits for background existence checks, all in one method. Across the suite we are trimming such catch-all tests to leave focused ones. This test should go, while the loader test that adds books to history and favourites stays.

HistoryWrittenAndReadBack currently builds a temp folder with an fb2 and a txt file, creates a History on a nested config path, and then checks many things at once. It checks item fields parsed from the fb2, the LastError for a missing file, identity of repeated GetItem calls, increasing IDs, and the order after SortSave and Remove. It then reloads the file, waits on WhenReady and prunes entries that do not exist. When any one step breaks, the failure points at a long chain rather than one behaviour, and the WhenReady().Wait() step ties the test to background work. The same pass is also removing other wide tests elsewhere: index-line field access, zip folder listing, settings getters and the reader lookup by extension.

I am deleting only this method and its [Fact] attribute. LoadersAddBooksToHistoryAndFavourite and the helpers above it (Fb2, Write) stay as they are, since that test probably still uses them. I still need to check whether anything now goes unused, such as a using directive needed only by the deleted test. I am not adding a replacement test here. Whether History's save, reload and prune behaviour is still covered elsewhere is worth a look, but that is a separate decision from this cleanup.